The test suite is fragile. The helper that drives the obsolete-plugin prompt asserts on the Execute button while the dialog's modal loop is running, so a failing check throws inside that loop instead of failing the test cleanly. The import test can also open a real log-on window when another test has left a documents start subscribed to the log-on request. The suite should run without windows blocking it. It should also cover the SMTP settings panel, including how it handles clients without a password, and whether the documents line module reports a missing licence.

Today the `Ask` helper starts a `Timer` whose `Tick` handler finds the open prompt form. It asserts that `btnExecute` is disabled, walks the `elvToInstall` list, checks the named rows, and asserts that Execute's enabled state matches whether anything was checked. It then presses Execute or `btnCancel` with `PerformClick`. All of this runs inside the modal dialog's message loop. If an `Assert` fails there, the exception is raised in that loop rather than in the test method. The dialog may stay open, or the failure may show up as something unrelated. The handler also collects the shown item names into a `shown` list that nothing reads.

I want the tick handler to do nothing that can throw on purpose. It will record `execute.Enabled` before and after checking the rows into a list of bools. It will close the form by setting `form.DialogResult` to OK when Execute is enabled and to Cancel otherwise. After `PerformObsoleteDocumentsSystemPluginAsk` returns, the test method asserts that the recorded sequence is `false` followed by `check.Length > 0`. That keeps the same meaning as before: Execute starts disabled and becomes enabled only once a row is checked. Setting `DialogResult` instead of clicking means the close does not depend on the buttons' click wiring. That is probably fine, because the prompt reads the checked rows either way, but it still needs a look to confirm the chosen plugins are taken from the checked items and not from a button handler.

The import test expects that with no company database no user is logged on, the right is not granted, and no file is read. If an earlier test set up a documents start, its log-on dialog may still be subscribed to `FLoginService.LoginRequired`. The import would then raise that event and put a window on screen. Rather than tracking down every test that subscribes, I will wrap the action in a helper that reads the static backing field `LoginRequired` through reflection, nulls it, runs the action, and restores the saved value in a `finally`. This depends on the event being a field-like static event whose backing field has that name and is non-public. If it is declared differently, `GetField` returns null and the helper fails at once, which is at least loud. Restoring in `finally` keeps other tests' subscriptions intact even when the action throws.

With that helper in place I can add two tests that touch log-on state. The first covers `MailSettingsSmtpPanel`. After `SetSmtpClient` with a fully configured client owned by "u1", `CanSeePassword` should be false, because no one is logged on, so the owner is another user. `GetSmtpClient` should give back the same host, port, SSL, timeout, user name, password and owner. After `SetSmtpClient(null, "u1")`, `CanSeePassword` should be true. `GetSmtpClient` should then throw with a message containing `'Login i Hasło'`, and the same message should be the only one raised through `OnShowError`. I use `ThrowsAny` because I only care that it is refused and what it says.

The second test takes the single licensing module from `DocumentsProApplicationLinePlugin` and runs `ParametersService.CheckModuleLicencing` under the helper. It checks that `UsersInfos` contains "Brak zarejestrowanej licencji 'Dokumenty'". It pins only the reported outcome when no licence is present.

The new types need `using` directives for `PrilaDex.DocumentsSystem.UI.Plugins`, `PrilaDex.MailSettings.UI` and `Symfonia.Common.Users`. Nothing outside this test file has to change.